Widget images come out wrong when rendered with newer builds of the HTML-to-image tool. Those builds block a page from loading local files, so the generated page can no longer read the parcel file written beside it. Rendering should work again with current builds of the tool.

Right now the widget renderer starts the external tool with its arguments. They tell it to wait for window.status to become 'complete', set the zoom, and crop to the widget's height and width times zoomFactor. The page loads the parcel file from the same local folder. Newer builds of the tool block local file access unless it is explicitly allowed, so that load fails and the page probably never renders its data. I'll add --enable-local-file-access to the argument string. I'll also widen the comment so it says why the flag is there, since it is easy to drop by mistake.

Other options, like inlining the parcel data into the HTML, would change the page generation. That code is elsewhere and still needs a look. Passing the flag is the smaller fix. It needs care with older builds of the tool, which may not recognise the flag, so I should check which build is deployed. The debug log of the full command line picks up the new flag automatically. A test should pin down that the built arguments contain the flag along with the crop values, for example 600 for a 400 widget at zoom 1.5.